Importing readings from an Excel workbook that holds both readings and events, with the event sheet last, should give back exactly the readings and no events. Today only single-kind workbooks are checked, so a combined export may not import its readings correctly.

The existing round-trip test writes a readings-only workbook and an events-only workbook with ExcelExporterEx. It reads each back with ExcelImporterEx and compares the rows, including the user ids on the events. What it never covers is a workbook a user can export with both kinds: ExportDataEx carrying the channel configuration, the readings, the data configuration and the events together. When such a file is read with ImportType.data, the importer probably picks sheets by position or reads every sheet. With the event sheet at the end, that can return event rows mixed with the readings, fill Events when nothing was asked for, or fail. I still need to look at how ExcelImporterEx chooses sheets before deciding where to fix it.

The importer should choose sheets by what they contain, not by their order. A read for data alone should ignore the event sheet. I'm keeping the test in the same round-trip method. It writes both kinds with the event sheet last, since that ordering is the case in question. It reads the file with ImportType.data and asserts three things: no error, rows equal to Readings, and an empty Events.